Tests that start the game go through the intro scene by default. Its lobby racers reseed Random from the clock, so menu, options and progress tests run with unpredictable randomness and can flake. By default, tests should begin at the menu, and only tests that exercise the intro should start there.

Right now Play.Start defaults to level 0, the intro. Every test that calls it without a level, or passes 0 explicitly, runs the intro scene first. The intro's lobby racers reseed Random from the clock, so whatever randomness comes after depends on when the test runs. Tests about the main menu, options and saved progress have nothing to do with the intro but inherit that nondeterminism. I could make the intro racers deterministic instead, but that changes game behaviour to suit tests. It's simpler and more honest to skip the intro when it isn't the subject.

So I'll change the default to level 1, the menu, and note the reason in the comment above the class. Callers that really need the intro must now ask for it. The intro test and the SceneScriptTests Open helper pass 0, since Open loads its scene afterwards anyway. Callers that passed 0 only to supply saved prefs, in the options, progress and insane-unlock tests, switch to 1. Each test should pin down that it starts at the expected scene with its saved values applied.